When the relay config fetch succeeds, the device source parses the downloaded JSON once only to validate it before caching. It then throws that result away and parses the same string again to build the snapshot. This is redundant work. It also means the snapshot is built from a second parse rather than from the object that was actually checked. Each successful fetch should be deserialized once, and that one parsed config should drive the snapshot.

Today GetAsync keeps only the raw JSON string. On the happy path it deserializes the string into RelayWorkerOptions and discards the result with `_ =`. That parse exists only to throw on an unparseable or empty config before `_cache.Save` runs. At the end the method deserializes the string again, with a null-forgiving `!`, to call `LocalDeviceSource.Snapshot`. The fallback path loads the cached string and relies on that same final deserialize. So every successful fetch parses twice, and the final `!` hides the fact that a cached "null" literal would yield null.

I'll make the method carry a RelayWorkerOptions config instead of the string, and narrow `json` to a local inside the try. The validated object is assigned directly, and the cache still saves only after parsing succeeds. In the catch branch I deserialize the cached string if one exists and otherwise leave config null. The return then just checks config for null. That also lets a cached config that deserializes to null fall back to DeviceSnapshot.Empty instead of passing null on. A cached string that fails to parse still throws from the catch branch, as it did before at the end.

Tests should pin down four things: a successful fetch yields a snapshot from the fetched config and saves it to the cache; a fetch failure with a cached config yields that snapshot; no cache yields Empty; and an empty or invalid response is not saved.